When MyDraw prints a Panel or a GroupBox under Mono, the page shows only the container itself. The controls inside it (labels, text boxes, nested panels) are missing. Invoices and similar documents laid out as panels therefore print as empty frames. On Linux the printed output should match what the form shows, with every visible child drawn in its place inside the container and children stacked as they are on screen. The print position on the page should not change.

Today MyDraw treats a Panel or a GroupBox by making a bitmap the size of the control and calling obj.DrawToBitmap on it. It then draws that bitmap at _bounds.left and _bounds.top on the page. On .NET, DrawToBitmap also paints the child controls. Mono's version paints only the control it is called on, so every label and field inside the container is lost. Any other control goes to the else branch, which draws it as text, so only these two container cases need fixing.

I will write a small recursive helper. It renders the control into its own temporary bitmap, sized to at least 1×1 so a zero-width or zero-height control doesn't throw. It draws that into the target at an offset, then walks ctl.Controls and calls itself for each visible child at the parent offset plus the child's Left and Top. Index 0 of Controls is at the front of the z-order, so I loop from Count-1 down to 0 and paint that one last, where it lands on top. Hidden children are skipped, and so are their subtrees. Nested containers work through the recursion. Both temporary bitmaps and Graphics objects are disposed as I go.

I could instead paint each child straight into a Graphics object at its own bounds, but DrawToBitmap is already the call that works here, and it only needs a per-control bitmap. The outer bitmap, which is created but never disposed, keeps the call sites the same. A test should print an invoice built from panels and check that the text of the child labels reaches the output.